The dial path in the call manager uses placeholder local names, `text` and `text2`, for the failure result string and the new call's id. Readers have to trace each use to see what it holds. Give them names that say what they hold, without changing behaviour.

Today the dial method sets `text` to `DialTerminalResult.FAILED.ToString()` and returns it in two places: when the `CallSession` constructed from the created call comes back null, and when `_callSessions.Count` is already at or above `_maxSessionNumber`. It also stores the value from `_callEngine.createCall()` in `text2` and passes it straight into the `CallSession` constructor. Neither name says that one is the failure result and the other is the call id. That is the only problem here, so I rename them to `failedResult` and `callId`. Restructuring the method, for example dropping the null check or returning the enum string inline, would go beyond a naming change, so I leave the control flow exactly as it is.

The rename is local, so nothing outside this method needs to change. The same kind of renaming is happening in other model files, which keeps the naming consistent. A test should pin down the existing results. When the session limit is reached, the method returns the FAILED string and creates no call. Otherwise it returns whatever `dialTerminal` returns and adds the session to `_callSessions`.